In the AP deposit advanced search, two filters use the wrong control type. The master currency filter is set to the currency-rate control instead of the plain currency picker. The return-cheque date filter is set to a date-range control instead of the standard date control. The other payment search screens are being standardized on the same control types, so the AP deposit screen should match them. That way users get a consistent currency picker and date input here.

Right now the AP deposit advanced search builds its master filters under alias "A" and its detail filters under alias "B". Most master filters already use the shared control types, such as FilterControlType.Project and FilterControlType.Department. Two do not. The master CurrencyCode filter is declared with FilterControlType.CurrencyRate, even though the column holds a currency code and not a rate. The exchange rates are searched separately as ToDepositRate and ToHomeRate number searches. The detail RCHQDate filter uses FilterControlType.DateRange, while the sibling payment search classes are moving their date filters, RCHQDate included, to FilterControlType.Date. So the mismatch is simply the wrong control type on these two entries.

The fix is to swap each control type in place: Currency for the currency filter and Date for the return-cheque date. I'm keeping each entry's alias, column name, localized caption and position unchanged. That matters because the comments in this class say the "A" and "B" aliases are what keep the master and detail PaymentAmt apart. They also say the detail UDFs are added last, so they end the list. I won't add any new control type, because Currency and Date are the targets the related search classes use.

One thing I still need to check is that nothing elsewhere depends on the old CurrencyRate or DateRange values for this screen. That could be saved search criteria or a control factory. A test should build the AP deposit search list and assert three things: the CurrencyCode entry under "A" uses Currency, RCHQDate under "B" uses Date, and the entries' order and aliases are otherwise unchanged, with the UDF fields still at the end.